The gate reader's main form has several faults. After an EAS alarm row is added to the grid, later tag updates can land on the wrong row. Under a culture such as de-DE, the phase column shows a comma where a point belongs, so 89.999 becomes 89,999. Disconnecting while scanning can close the device while the reader thread is still using it. One operation's failures are swallowed without any message. Clearing the list can race with the reader. Rows should stay correct, phase should always use a point, disconnect should be clean, and errors should be visible.

Tag rows are found through `mlist`, whose indexes must match the grid's row indexes. The EAS branch adds a grid row but nothing to `mlist`, so every tag row after an alarm is off by one. I add a null entry next to the row so the indexes line up. That fits the existing comment on clearing `mlist` together with the rows. The clear path empties `curList` without taking `LockFlag`. The reader thread probably fills that queue under the same lock, so I wrap the clear in it. The phase string uses `{0:N3}` with the current culture, and I format it with `CultureInfo.InvariantCulture`. The field is for display, so a fixed point matches the device's meaning better than the user's locale.

Stop and disconnect set `beginScan` to false and then go on to close the device, while `readThread1` may still be inside a device call. I join that thread before the close. The catch is that the thread ends with `this.Invoke` to restore the buttons, and `Invoke` waits for the UI thread, which is now blocked in `Join`. That deadlocks. So the end of the thread switches to `BeginInvoke`. The delegate then runs after disconnect, where its `man.FrmHandle > 0` check still decides the button state. I still need to check that state is right once the handle is closed. I also guard against a null thread for when scanning was never started.

The catch that only calls `err.ToString()` now shows `err.Message` as well, so failures reach the user. Tests should pin down the phase text "89.999" under de-DE, a tag row updating correctly after an EAS row, and disconnecting during a scan without hanging.